The zombie and the zombie dog each carry their own copy of the same "find the nearest living player" logic, and both expose a public CurrentPlayers list in the inspector that nothing needs. The two copies can drift apart. Targeting should live in one place and be shared by both enemies, with no change to how they pick a target. The leftover public list should go away.

Right now FindTarget in ZombieMovement and in ZombieDogMovement do identical work. Each rebuilds a CurrentPlayers list from FindGameObjectsWithTag("Player"). Each skips any player whose Health component reports dead; a player with no Health is still a valid target. It then picks the smallest absolute x distance, and target stays null when no one qualifies. The list is only scratch space inside FindTarget, yet it is a public field that allocates a new list on every call. I'll pull the loop into a public static helper on ZombieMovement that takes the caller's Transform and returns the nearest living player or null. The dog then calls that helper. I'm choosing a static method over a shared base class or a separate utility because it is the smallest move. Both classes are plain MonoBehaviours, and the logic needs nothing from the instance except a position.

With the list gone, System.Collections.Generic is no longer used, so that import goes too. Any prefab or script that reads CurrentPlayers probably needs a check before I drop it. A test should cover three cases. Dead players are skipped and a player without Health is kept. Ties keep the first found, because the comparison is a strict less-than. An empty scene returns null.